The ElreVia framework's namespaces now live under the PELTELOR root instead of _3S, so our plugin sources that import the old _3S.ElreVia namespaces no longer compile against it. Every reference needs to point at the PELTELOR.ElreVia namespaces so the plugins build again.

This file imports ElreVia types through using directives rooted at _3S: the base ElreVia namespace, Controls.Controls, Core.Components, Core.Objects, Core.Views, DeviceObject and DeviceEditor. The framework now exposes these under PELTELOR.ElreVia, so the old roots no longer resolve. The fix is to swap the _3S prefix for PELTELOR and keep the rest of each namespace path. The PelreLin.FenlaRex imports stay as they are. I am not adding a global alias or a shim namespace, because that would hide the rename instead of following it.

The same rename has to go through every file in the solution. That covers using directives and also fully qualified uses, such as the TypeGuid attribute on DIOEditor and the ComponentManager.Singleton.CreateInstance call in the Modbus editor. A search for "_3S." across the project should find any that remain. The real check is that the whole solution compiles and that components still load by their unchanged TypeGuid values.